The off-screen tag code in OosTag is hard to follow because its locals and parameters have cryptic or generic names such as viper, viscr, rectTransform and camera. These names hide what coordinate space each value lives in, which makes it easy to confuse world, viewport and canvas positions. Rename them so the code reads clearly, with no change in behaviour, matching the naming cleanup underway across the map scripts.

In the update path, OosTag takes the tracked transform `ts`, converts its position with `Camera.main.WorldToViewportPoint` into a value called `viper`, then scales that by the canvas `rts.sizeDelta` and subtracts `halfScreen` to get `viscr`. That becomes `correctedPos`, which is then clamped against `halfScreen` and `UI_Element.sizeDelta`. The names give no hint that the first value is a viewport position and the second a canvas-centred position. `initCam` takes `rectTransform` and `camera`. Those names sit right next to the inherited `transform` and shadow the familiar `camera` idea, yet they actually mean the canvas rect and the canvas camera stored in `rts` and `canvasCam`.

I'll rename them to `viewportPos`, `canvasPos`, `canvasRect` and `canvasCamera`. The arithmetic, the clamping and the `SetParent(…, false)` call stay exactly as they are. Renaming the fields `rts` and `ts` as well would ripple further, so I'll leave those alone for now. Parameter names of an `internal` method don't affect callers unless they use named arguments, which is probably not the case but is worth a quick search. No test is needed beyond confirming that the tag still lands at the same clamped canvas position.